The impact-results code in the Paso5 reports no longer builds against the current shared types. The factor's impact identifier can no longer be used directly to index the results matrix. The same mismatch affects unit quantities and the UPR fetch calls elsewhere. I need it compiling again, with each factor still reading the same matrix cell, so the per-factor kilogram figures in the reports stay unchanged.

Both loops over CDSFactor compute kgs the same way. They read resm.Get()[m, f.Impacto], divide by f.Valor, and scale by GCUnidades.ConvertirSI for cidu and, when cidu2 has a value, for cidu2 as well. The index goes straight into the matrix indexer. Impacto has probably become an enum or another type with no implicit conversion to the indexer's integer parameter. Another Paso5 file hits the same thing where results are written: the accumulation into res.Get()[i, d.Impacto] needs an explicit byte cast there too. So I'll cast to byte at both read sites. That keeps the read and write sides consistent, so each factor lands in the same column it was written to. Changing the indexer or CDSFactor's type would spread into shared code that other callers use. A per-site cast is the smallest change.

The edge case is range. A byte cast silently truncates, so it is only correct if every impact identifier fits in 0–255. That holds if the underlying type is byte, which I still need to confirm. The kgs != 0 and NaN guards stay as they are. The companion fixes go along with this one: explicit double casts on Cantidad, GetUPR switching between ref and out, and the added using static lines. A test should pin kgs for a known factor and matrix cell, both with and without cidu2, and check that it matches the value from before the type change.